When the car-selection panel loads for the STRUMENTI (instruments) service, its selection state is reset unless we came from the instrument panel. For TICKET it is never reset. Both should reset whenever we arrive from any panel other than car selection, as BANCADATI does. Then each service starts a fresh selection, and returning to the panel from itself keeps the selection in place.

In carica_pannello_selezionaauto the Select Case on variabili.tipo_servizio decides when variabili.stato_selezionaauto goes back to 0. BANCADATI resets it when variabili.panel_precedente is not SELEZIOANA_AUTO. STRUMENTI compares against SELEZIONA_STRUMENTO instead. So coming back from the instrument panel keeps a stale state, and coming back from the car panel itself wipes it. The TICKET case is empty, so a ticket user sees whatever state the last service left behind. I'll make all three cases use the same SELEZIOANA_AUTO comparison. The case structure is per-service, so I'll keep it rather than folding everything into one check. The leading comment then reduces to the general rule. The enum name's spelling is unclear, but it is the existing member, so I'll use it as is.

A test should open the panel for STRUMENTI and for TICKET after another panel and check that stato_selezionaauto is 0. It should then reload the panel from itself and check that a nonzero state survives. The UI-thread harness in Interfaccia can probably drive this.